The code that builds the value/status/time triplet for a datapoint element resolves its attribute names through a fully qualified `Siemens.Pvss.Engine`, not through the engine class in this namespace that owns the resolver. That lookup should go through the engine's own name resolution. Then the triplet and its driver identifier come from the same place as every other name resolution in the manager, and the code builds against that engine.

Today the method takes `NameElementIdAndAbove` from the value identifier and appends ":_online.._status64", ":_online.._stime" and ":_distrib.._driver". It resolves each of the three names through `Siemens.Pvss.Engine.resolveName`. The resolver that actually exists is the internal static `resolveName` on the partial `Engine` class in `Siemens.Pvss.Mgr.Intern`, the same namespace as this code. The qualified path probably names no such type, or the wrong one. The fix is to call `Engine.resolveName` unqualified so it binds to the local partial class. I won't add an alias or a wrapper, because the class is already in scope. Called with a single argument, `resolveName` uses the string as it is and does not run it through `String.Format`. So the colons and dots in these suffixes, or any braces in a datapoint name, need no escaping.

The behaviour should otherwise stay the same. An empty status identifier still returns null, and an empty driver identifier is still stored unchanged. The other places that use the qualified form probably need a search too. A test should cover two cases. An element with a status64 config should give a triplet of value, status and stime plus the driver identifier. An element without that config should give null.